When the background work handler throws anything other than an abort, the error is silently swallowed. The operation just ends, leaving no log entry and no message. Such failures should be logged and shown to the user so they can see that something went wrong.

In this worker, the loop around the handler has a catch for the abort case that does nothing on purpose, and a bare catch (Exception) that is also empty. Any real failure in the handler is therefore lost. StartWork still reaches its finish path, but the user gets no hint that the work failed, and there is nothing in the log to diagnose it from. I'll keep the abort catch as it is and name the general exception. Then I'll pass it to Logger.Exception and show ex.Message through MetroMessage.Warning with MessageBoxButtons.OK.

The sibling worker does the same thing but passes its progress form as the owner. This class probably has no such form at hand, so I'll pass null as the owner. Catching still means control falls through to finish as before. It needs the Logging, UI.Forms and System.Windows.Forms usings. A test should throw a non-abort exception from the handler and check three things: it gets logged, a warning appears, and finish still runs. An abort should still produce neither a log entry nor a warning.